The "Mis Finanzas" day-to-day filter screen crashes when it opens with a stored filter that has no category list. The later enumeration of the selected categories, including the check that decides whether the "limpiar selección" action is enabled, throws because the collection is null. A missing category list should simply mean "no categories selected". Users should then be able to open, edit and clear filters normally, whether or not a category selection was ever saved.

Today `_categoriasSeleccionadas` starts with no value. When the initial filters are applied, `CategoriasSeleccionadas` is assigned straight from `filtrosIniciales.CategoriasFiltrado`. If that stored list is null, the property stays null. The existing comments already point out that the later `.ToList()` and `.Any()` calls then throw. One of those calls sits in `CanExecuteLimpiarSeleccionCommand`, which probably runs as soon as command state is evaluated, so the screen fails almost at once.

I could add null checks at every place that enumerates the collection, such as `?.Any() ?? false` in the can-execute method. That spreads the defensive logic around the class, and any new use would have to remember it. Instead I'll keep the invariant that the collection is never null. The backing field starts as an empty `List<PfmCategoriaItemViewModel>`, and the assignment from the stored filter falls back to an empty list with `??`. That covers both paths: the view model used before any initial filters are applied, and a stored filter that carries null. I'll rewrite the two comments so they state the invariant instead of warning about the crash.

A non-null empty list behaves the same as "nothing selected" in the `Any()` check, so no real behaviour changes. The property setter may still accept null from elsewhere, for example from the add-category flow; that still needs a look. A test should build initial filters with a null `CategoriasFiltrado`, apply them, and assert that `CategoriasSeleccionadas` is empty and non-null. It should also assert that the limpiar command's can-execute evaluates without throwing.